The level editor lets you copy a level out as a string, but there is no way to bring a level string or a solution back in. Solutions cannot be copied out either. The camera is also fixed: on a phone you cannot move around the grid or zoom in on it. The editor's menu should let you type or paste in a level string, import a solution, and copy the solution. Dragging a finger over the grid should pan the view, and a finger on a zoom control should zoom it. This would let levels move between devices and be edited comfortably on small screens.

Today editorTouchManager only reacts to taps. OnTap dispatches on the tapped object's name. copyButton calls ec.CopyLevelData, and the other menu and form buttons each have a branch. Anything else falls into a final branch. That branch rounds the object's position over 4 in x and 7 in y, checks the cell against editorController.maxX and maxY, and calls TileTapped only when the cell lies inside. The component has no finger down, move or up handling, no references to text fields, and no camera reference. A drag or a zoom has nothing to act on.

For the menu, I add branches by name. copySolutionButton calls ec.CopySolutionData. importButton and importSolutionButton show their fields, and their cancel buttons hide them. For the solution's OK I call textField2Script.ImportNow. For the level's OK I don't write a second parser. LoadLevelData already reads a level string from a PlayerPrefs key, as the save slots do. So I store textFieldScript.levelData under "importedLevel", start the same coroutine on that key, and then hide the field. The imported level then goes through exactly the path a saved one does.

For panning I need to know whether a finger landed on the grid. The tap branch already has that test inline, so I pull it out into OnGrid and use it in both places. The tap's final branch becomes "else if on the grid", which keeps the old behaviour of ignoring taps off the grid. OnFingerDown ignores a press with no selection. A press on editorCameraScript.zoomButton records that finger as the zoom finger and zooms at once. A press on a grid object records it as the drag finger, along with its screen position. OnFingerUp clears both.

The pan uses world units, not raw pixels, so the grid stays under the finger. I convert the previous and current screen positions with ScreenToWorldPoint at the camera's depth, taken as minus its z. I pass the difference, old minus new, to MoveCamera, then store the new position. The zoom follows the finger's height like the game's zoom bar. I clamp y over Screen.height to 0.08 to 0.48, shift it down by 0.08 and scale it by 2.5, which gives 0 to 1 for UpdateZoom. I leave the limits on how far the camera may go to editorCamera; that class still needs a look to confirm that MoveCamera clamps.

Other pieces have to come along with this. The class needs FingerDownDetector, FingerUpDetector and FingerMotionDetector as required components, or the finger events never arrive. The editor scene has to build the zoom button on the HUD and attach editorCamera to the main camera. It also has to give both text fields their OK and cancel buttons under the names I dispatch on, put importButton, importSolutionButton and copySolutionButton into editMenu4, and fill in textFieldScript, textField2Script and editorCameraScript.

A test should copy a level in one editor and type that string into a second editor's import field. After OK, it should check that a placed cell arrived, for example cell 9,4 reading 1,0,0,0,10. Then it should press and lift on the zoom button, drag a grid tile far out, and assert that the camera stops at its clamped position: 76.8, 51.1, -33.6 rounded to one place. That pins down the zoom mapping, the drag direction and the clamps together, with no faults logged.